Support requests should carry a compact reference to a diagnostic report rather than the raw collected fields. Today the collected client diagnostics and what a request uploads share one type, so the upload cannot be reshaped to the report's id, hash and summary without breaking collection.

Today CollectSupportDiagnosticsAsync runs the CLI "diagnostics" command with a 35-second timeout. A non-zero exit turns the CLI output into the error. Otherwise it reads the JSON into a SupportDiagnosticUpload, which holds client version, a platform fixed to "windows", OS version and so on. That record is also the name for what a support request sends. Since the request should now send only a report id, the SHA-256 of the redacted report and a one-line summary, one type cannot serve both purposes.

I'm keeping the collected fields under a new name, SupportDiagnosticSnapshot, and letting SupportDiagnosticUpload become the three-field reference. I prefer that to bolting id and hash onto the existing record. Here I only retype the method and its constructor call and update the doc comment to say "diagnostic snapshot". Every other caller that consumed the old upload still needs a look so it maps the snapshot to the new upload. A test should check that collection still produces a snapshot with the platform set to "windows", and that a failing CLI still surfaces its output as the error.